Purchase transactions in group 34 should be priced on the ordered quantity (QTYORDER), the same way group 32 is. Today, when a row is added or filled in for a group 34 transaction, its line TOTAL is not worked out from the ordered quantity, price and discount. That leaves the document totals wrong for that kind of purchase.

In this spot, where the row just above the new blank row gets its TOTAL, the code has two branches. Groups 3 and 31 compute TOTAL from QTY. Group 32 computes it from QTYORDER and HARGA, applying the discount rules read from Pembelian_TampilkanDiskon and Pembelian_DiskonDalam. Group 34 is meant to behave like 32, but every branch checks only for `_KelompokTrans == 32`, so a group 34 line never gets its QTYORDER-based total. The simplest fix is to widen that condition to include 34 so both groups share the existing block. Copying the block, or adding a separate path for 34, would risk the two sets of discount formulas drifting apart.

The same check appears in several handlers: cell edits, new-row setup, and this row-add path. All of them need the same change, and their comments saying "group 32" need updating to match. A test should set up a group 34 transaction and check TOTAL for each discount setting (hidden, in-line, and the cbDiskonDalam path) against the group 32 result for the same inputs. It should also confirm that groups 3 and 31 still total on QTY.